This entity never records where it stood before each update, so its `previous` position is stale or stays at its default. Anything that compares the current and last-frame positions, such as sweep-style collision, movement direction or trails, probably works from wrong data. Each update should begin by noting the position the entity starts the frame from. While in this file, it would also help to tidy the unused imports and the inconsistent `this.` prefixes in the laser-cap rendering.

Right now `update()` starts straight into the `bounced` countdown and never touches `previous`. Whatever reads `previous` for this entity therefore gets a value that was never refreshed. I want the snapshot to be the first statement of `update()`, assigned from `Position`. There it captures the start-of-frame location before any speed, bounce or removal logic can change it. An early return or a branch later in the method can't skip it either. Setting it only in the movement step would leave it stale on frames that don't reach that step, so I prefer doing it unconditionally at the top. On the entity's very first update, `previous` simply becomes its spawn position, which seems like the right neutral value.

The other edits are housekeeping. The `using` lines for Scenes, Network, Templates, Shaders and utils look unused here, and dropping them should be harmless, but a build has to confirm nothing in the file still needs them. In the laser-end rendering for `btype` 10 or 3, some writes to `laserEnd.x` and `laserEnd.y` use `this.` and the neighbouring writes to `laserEnd` don't, so I'm making them consistent without changing behaviour. A test should move the entity through one update and check that `previous` equals its position from before that update, including on a frame where `bounced` is still above zero.